When the in-game screen is hidden, the portrait in-game panel never fades out. Its fade tween writes to the landscape panel's canvas group instead of its own. Separately, the banner debug log reads the wrong PlayerPrefs key ("Flops" instead of "Flips"). Both should behave as intended.

Two DOTween.To calls hide the in-game screen. Both end with OnComplete(DisableInGameScreen). The first reads inGamePanel's CanvasGroup alpha and writes to inGamePanelCG. The second reads inGamePanelP's CanvasGroup alpha but also writes to inGamePanelCG, so it looks like a copy-paste slip. The portrait panel's alpha never changes, and the landscape group gets two competing tweens. The fix is to point the setter of the second tween at inGamePanelCGP. I keep the tween structure as it is and change only the target. A test should check that after this hide path both canvas groups end at alpha 0, the portrait one included.

The banner branch, which runs when adEvents reaches 15, logs PlayerPrefs.GetInt("Flops", 0). "Flops" is probably a typo for "Flips". I change the key so the log reads the right value. This only affects debug output, but it should be correct.